The image book module's page code does not build cleanly. It imports namespaces that are unused or unresolvable, and an unqualified `Configuration.ModuleSettingsDictionary` in its InitPortalModuleControl override is ambiguous. The module should compile against the current ZenreNo libraries without changing behaviour.

The file pulls in SELTATIX.Core, ZenreNo.Settings.Core and ZenreNo.Utils, and the module code does not seem to need any of them. They probably fail to resolve or add ambiguity. The override of InitPortalModuleControl names its parameter type as Configuration.ModuleSettingsDictionary. Inside the ZenreNo.PageModules.CRMImage namespace, the short name Configuration can bind to something other than ZenreNo.Configuration, for example a member. That would break the override signature. Fully qualifying it as ZenreNo.Configuration.ModuleSettingsDictionary pins the intended type.

I prefer qualifying the one reference over adding a using alias, because it keeps the fix local and readable. The sibling edit page needs the same treatment for Settings.Path.WebPathCombine, and other files need their stale usings trimmed, so this is part of a project-wide cleanup. I still need to check that nothing else in this file used types from the removed namespaces. The test is simply that the project builds and the override still binds to the base signature, so CRMImageBookSI is constructed as before.